When the service isn't installed or can't be queried, the Service menu's Stop and Start items throw an unhandled exception as soon as the current status is checked. Instead, they should show the "status unknown" message and do nothing, not crash the app.

Both menuSrvStop_Click and menuSrvStart_Click read serviceController1.Status in the if condition, before their try blocks. Only the Stop() or Start() call and the following updateServiceStatus() sit inside a try. When the status query itself fails, probably because the service is missing or access is denied, the exception escapes the click handler. The summary comment above the Stop handler already talks about an unknown status, so the handlers are meant to cope with this case.

I will read Status into a local variable inside its own try/catch. If it fails, I show L.sOf(ResId.statusUnknown) with the L.sOf(ResId.Service) caption and return early. Then the existing comparison and try block run unchanged. I could wrap the whole if in the existing try, but then a failed status read would show whatever message that catch gives, not the unknown-status one, so a separate try is clearer. A test should check that an uninstalled service gives the message box and no exception for both Start and Stop.